The repository interface gives callers too little control. Create always hands back a fresh object instead of filling in the model that was passed. A list Load cannot stop an older reply that arrives late from overwriting a newer one, which matters for the joinable-meetings fetch. LoadById and Get also have no way to fill the caller's model or to skip a cached result. Existing callers must keep compiling and behaving as they do now.

Today every method on IEvmevoRepository<T> except Delete ends with a single optional useSessionID flag. Create deserializes the response into a new T and leaves the caller's model untouched. Load calls ok for every reply in whatever order the replies come back, so when two fetches overlap, the stale one can land last. I want per-call control without breaking anyone.

I'll add trailing optional booleans that default to false: loadResponse on Create and LoadById, removePrevious on Load, and ignoreCache on Get. Because they default to false and sit after useSessionID, positional callers are unaffected. I prefer this to new overloads or separately named methods, which would multiply entry points across the interface, the static forwarding wrapper, and the concrete repository.

The wrapper has to mirror each signature and pass the new flag through to _impl. In the concrete class, Create copies the response onto the model when asked. Load numbers each call and skips ok for replies older than the most recent replacing call.

The LoadById and Get implementations still need a look so that their flags actually take effect. The contacts view model calls Load with named arguments (criteria, order, completion, fail), which probably don't match the declared parameter names, so I'll switch it to positional arguments.

Tests should cover three things. First, Create with loadResponse returns the same instance, now updated. Second, with removePrevious, an earlier Load whose reply arrives late does not reach ok. Third, calls that leave the defaults behave as before.